When a book is created from its template, its header and detail tables get only the fixed columns. None of the template's own fields become columns, so storing a document with those field values in the book has nowhere to put them. Views have a related problem. Re-saving a view through the template save path does not reliably return the existing view; it can end up treated like an ordinary template. Book tables should carry a column for each template field in the right section, and re-saving a view should keep its Id without adding a row.

Today CLS_MAESTRA's CreateTabEnc and CreateTabDet both take a TemplateId, but neither passes it to CreateTable. They build the header and detail tables from HeaderColumns and DetailColumns alone. In the book test, CreateBook saves the template with its NOMBRE field, and the join of BOOK_H_ and BOOK_D_ comes back empty. Nothing checks that a document can actually be written through DAL.Functions.InsertinBook. If it were checked, I expect the insert would fail for lack of a NOMBRE column. On the template side, VerifyStruct in CLS_Template never sets Tipo_Doc on the data-layer header. A CLS_View therefore saves like a plain template, and looking up by Description in GetCveDoc probably cannot tell it apart from templates.

For the tables, I want CreateTable to receive the template and a section character, "E" for header or "D" for detail. It should append one column per template field in that section, typed the way InsertinBook stores the value. That fits the signatures that already exist, because TemplateId is already passed in. I don't want a second ALTER pass after creation, because the table is only created when INFORMATION_SCHEMA says it is missing. CreateBookTablesOnlyFixedFields has to keep its meaning, so it passes 0 for the template instead of Book.TemplateId. For views, VerifyStruct should set Tipo_Doc to DataLayer.CLS_VIEW.TIPO_VISTA when the object is a CLS_View, and to 0 otherwise. I also want the doc comment to say that the Description match now looks for a view when saving a view. Whether GetCveDoc really filters on TIPO_DOC still needs a look.

There are edge cases. A field's section decides which table gets its column, so a header-only field must not appear in the detail table. Dates must round-trip exactly as Date values, not as text. An existing table is left as it is, so older books keep their current columns. For a view saved with Id 0, the resolution by Description has to land on the view's row and not insert a new one.

The tests need to pin this down. In CreateBookSavesItsTemplateAndRegistryRowMakesItsTablesAndDeletesLogically, I'll add a second header field, ALTA, of type "Fecha" with SectionType "E". The field check then becomes an ordered comparison of ALTA and NOMBRE instead of Single. Next, I'll insert a document through InsertinBook with a text value and a date value, using CLS_FieldValues. That type needs the Common.DataLayer import. Then I'll read NOMBRE and ALTA back from BOOK_H_ by NUM_DOC and assert the exact values, "Ana" and 5 March 2024.

In the view test, I'll call VerifyTemplateStruct on the found view. I'll also call it on a fresh CLS_View carrying only the Description, BookId and Version. Both calls must return ViewId. Finally, FindBy on the BookId must still return a single row with that Id, which proves no duplicate was inserted.